The second field of each ban-length entry is named `Until`, yet it holds a length in hours, with -1 meaning "this lobby" and 0 meaning "for good". The name suggests a point in time and misleads readers. Rename it so it says what it holds.

Today `BanLengths` is an array of (Label, Until) tuples. The summary already calls these lengths in hours, and the values are -1, 24 and so on. `CanUse(int until)` compares its argument to `BanNone`, and callers filter with `l.Until`. "Until" sounds like a timestamp or deadline, and that makes the -1 and 0 sentinels harder to follow. The values and behaviour are fine, so I will only rename the tuple element to `Hours` and the `CanUse` parameter to match. I won't convert the field to an expiry time, because that would change how callers and the stored block list read these numbers.

Other places have to follow. The filter in the settings screen reads `l.Until`, and its comment says "Until". The `DurationOf` deconstruction names its local `until`, which will become `hours`. Any other code that reads `.Until` on these tuples still needs a search. Nothing changes at runtime. A test can check that `DurationOf("1 day")` returns 24 and that an unknown label returns `BanNone`.